Merging duplicate contacts currently keeps only the primary card's own fields. Its numbers, notes, facts, tasks and links are gathered in, but details like an email or company that only a duplicate holds are lost when the duplicates are deleted. When the primary has a field empty, the merge should fill it from the duplicates, taking the first one in the order given that has a value. Fields the primary already has should stay untouched.

Today `MergeContacts` walks the other ids, skips the primary itself and unknown ids, re-points number, note, fact, task and link rows to the primary, then deletes each other contact. Scalar columns on the other contacts are never read, so deleting them throws that data away. My plan is to check each column in `FieldColumns` for every other contact in turn. I read the column from both contacts, trimmed, and collect the ones that are blank on the primary but set on the other. Then I write them with the existing `Stamp("contact", …)` so the usual update path is kept. Because I write before moving on to the next contact, the next check already sees the value as filled. That gives "first value wins" without extra bookkeeping. Whitespace-only values count as empty.

If the display name gets filled, first_name and last_name also have to follow. I derive them with `NameSort.SplitDisplayName`, probably the same way a normal name edit does. The test should check that the name is kept and not overwritten. It should also check that company comes from the earlier duplicate rather than the later one, and that email comes from the only duplicate that has it.